Text and date controls across the application set their `HistoryType` to many different `CL.General.HistoyType` values. Examples include `NotSet`, `Master`, `TextBox`, `Date`, `Form`, `User`, `NoHistory`, `Nothing` and `Last`. The choice varies from form to form with no clear pattern. Several of these names seem to mean "no history", and others look like leftovers. Every control should use one explicit "no history" setting. That makes the behaviour uniform and predictable, and the surplus enum values can then go away without breaking forms. The print-layout settings form, with its font, size and X/Y fields, is one of the places affected.

In this form's `InitializeComponent`, every Fennotro text field is initialised the same way. That covers `txtNumCabinetFontName`, the `txtArtMarkaz1/2/3` X, Y, FontSize and FontName fields, the `txtArtHesab` group and the `txtTedad1/2` groups. Each has `DataType` Text, a null `HistoryString`, `HistoryType = CL.General.HistoyType.NotSet` and `InsertVirgol` false. None of these fields has a history key, so `NotSet` here effectively means "nothing to remember". Other forms express the same intent with `NoHistory`, `Nothing` or `NotSave`. Others use values like `Master`, `Date`, `Form` or `User` on controls whose purpose doesn't obviously match those names.

The root problem is that the enum has grown a vocabulary nobody applies consistently. A reader cannot tell from a designer line whether a control records history or not. The plan is to settle on a single member, `None`, and point every assignment at it. The enum can then be trimmed to that one value.

I'm editing the designer file text directly rather than reopening the form in the Visual Studio designer. If the old members disappear before these lines are updated, the designer will fail to load the form. Editing by hand also keeps the rest of the serialized layout byte-for-byte unchanged: anchors, locations, `MaxLength`, `MaxNumber`. I considered keeping the old names as obsolete aliases of `None`. That avoids touching every form, but it keeps the ambiguity this work is meant to remove, so I'd rather change every call site at once. The enum's odd spelling, `HistoyType`, is unclear, but I'm leaving the name alone to keep the scope tight.

Several controls elsewhere still carry a non-null `HistoryString`, such as "NameKala", "NameHesab", "DateForm", "Date1Form" and "MablagTakhfifFaktor". Under `None`, those keys are probably no longer consulted. I'll leave the strings in place for now, since removing them is a separate decision. The constructor in one form has a comment saying name history is recorded at master level under "NameKala". Once that control is set to `None`, the comment no longer matches, and it needs a look. I also need to check whether any runtime code branches on specific `HistoyType` values. Any such `switch` or comparison would stop compiling or become dead once the members go. I should also check whether the value is persisted anywhere as an integer, because stored data could then map to the wrong member.

Beyond this form, every other designer and code file that assigns `HistoryType` has to move to `None` in the same change, including ones I haven't opened yet. Otherwise the build breaks as soon as the enum shrinks. A project-wide search for `HistoyType.` followed by anything other than `None` should come back empty before I remove the extra members.

For verification, the solution should compile cleanly with only `None` in the enum. This form should open in the designer without errors and keep its layout. Typing into the font, size and coordinate fields should behave as before, with no history suggestions offered or recorded. A small test on the control would fix the expected behaviour: with `HistoryType` set to `None`, no history is read or written, whatever `HistoryString` holds. That way a stray key such as "DateForm" cannot quietly bring history back.